In the CSV row parser of ImportManager, the handling of a quote inside a quoted cell is hard to follow. Whether row[i+1] can be read safely depends on how the branches are ordered. Make the end-of-row case explicit and first, without changing how rows are parsed.

When a quote is found while readingQuote is set, the first branch tests both i + 1 < row.Length and row[i+1] == '"' to catch an escaped quote. The end-of-row case, i + 1 == row.Length, comes second and breaks. The branch after that reads row[i+1] for a comma or newline. That read is safe only because the two earlier branches together rule out the end of the row. The bounds logic is spread across two conditions and is easy to break when the code is edited.

I put the i + 1 == row.Length check first so it ends the loop before anything reads row[i+1]. Then the escaped-quote test and the separator test can both read row[i+1] directly, with no bounds check of their own. Parsing results should not change. A trailing quote still breaks without adding the last cell, a doubled quote still skips ahead, and a quote followed by a comma or newline still ends the cell. Tests should cover a row that ends exactly on a closing quote, a row that ends on an escaped quote pair, and a quote followed by a separator.